Trades with a station currently go through for whatever amount the ship asks. A ship can sell more than it carries or more than the station can store, and it can buy more than it has room for or more than the order still wants. The price and reputation change then follow that inflated amount. Trades should be limited to what can actually move.

In the sell path the code resolves FromShip and then computes DealPrice as GetPriceOf(ResourceID, true) times the requested Amount. ReputationChange is DealPrice/50. Nothing checks Amount against what the ship holds or what this station's cargoManager can take. The buy path works the same way: it resolves ToShip and prices the raw Amount. It never checks the station's buy order capacity or the buyer's free space. So the money and reputation can be out of step with what really moves.

The simplest fix is to clamp Amount with Mathf.Min right after the ship lookup, before anything is priced. That way DealPrice and ReputationChange already use the real quantity. On the sell side the limits are TotalAmountOfResourceID on the ship and HowMuchFreeSpaceForResourceID on the station. On the buy side the limits are the order's CurrentCapacity and the ship's free space. GetOrderWithResourceID probably fails when no order exists, so the buy path first returns early when IndexOfBuyOrderWithItemID is -1. A clamp can still give zero, which probably turns into a zero-value deal. Tests should over-request on both paths and check that cargo, price and reputation all follow the clamped amount. They should also cover a buy attempt with no matching order.